The float3 and double2 vector structs carry members that few callers use. In float3 these are component-wise vector division and tuple deconstruction. In double2 they include unit vectors, an indexer, component-wise multiply and divide, Dot, Normalize, Lerp, Min/Max/Clamp/Floor and a Transform helper. Trim each type to its core arithmetic, length and conversion surface. A smaller API is easier to keep correct, consistent and documented.

Today float3 has a component-wise division operator taking two float3 values, and a Deconstruct that splits the vector into x, y, z. Neither is part of the essential surface I want these interop-layout structs to keep. That surface is addition, subtraction, component-wise multiply, scalar multiply and divide, negation, equality and the span accessor, and all of those stay. The double2 type is being cut back in the same sweep and loses far more, including its own Deconstruct and component-wise divide, so I remove the matching float3 members to keep the types consistent. I am not deprecating them first, because I want one clear surface rather than a transition period.

The risk is callers that divide one float3 by another or use tuple syntax such as var (x, y, z) = v. Those now fail to compile, so I still need to search the project and rewrite any such uses, either by dividing per component or by reading X, Y and Z directly. A division expression with a float3 divisor will no longer resolve, while a float divisor still binds to the scalar overload. A test should check that the kept operators still produce the same results and that equality behaves as before.